Exporting a table to an Excel file can fail partway through, for example because of a bad row. When it does, the workbook is left open and its connection is never closed. Exports should always release the file, whether they succeed or fail. Otherwise a stuck handle can block later opens of the same workbook.

In the two export handlers of this form, the code creates an Excel for filePath, calls Open, then DataTableExport, then Close, in plain sequence. If DataTableExport throws, Close is skipped and the OleDb connection stays open. The exception then leaves the handler, so "OK" is not shown either. Wrapping only the export in try/finally, with Close in the finally, makes sure the connection is released while leaving the error to propagate as it does now. I prefer this over catching and reporting here, because error handling is the caller's business and I don't want to change what the user sees on failure. The export in the xExcel helper has the same shape, so it gets the same treatment.

Once Close always runs, reopening the same Excel object has to work. Close therefore has to drop the disposed connection so that Open builds a fresh one. A test should pin down Open, Close, then Open again on one instance followed by an export. The same test can check that a row that is entirely empty or null is skipped instead of producing a broken INSERT.